Across the pages, page-creation, page-editing, group popup and organisation-control screens, the error popup is opened with the same hand-built parameter block every time. The photo choice is duplicated the same way. Each screen should show errors, and pick one photo, through one shared path so behaviour stays consistent.

In this view model, when the admin operation's result is not successful, it navigates the popup service to NavigationRoutes.ErrorPopup. It passes a NavigationParameters block holding Messages set to result.Errors?.ToList() and ShouldNavigateBack set to false, then reloads admins anyway. Several sibling view models repeat that exact block. The page edit and create screens also repeat the MediaOptionsPopup call with a title and a maximum of one photo, and the handling of the gallery and capture results. I am putting these into extension methods on IPopupNavigationService in a static class in Loop.App.ViewModels.Groups. I use extensions rather than a base view model because the popups and the organisation controls inherit from different bases.

For this file the fix is small. I add the using and call ShowErrorsAsync(result.Errors). It keeps a null errors list safe, because the helper still applies ?.ToList(). The call to LoadAdminsAsync afterwards has to stay unconditional. A test should pin down that a failed result still opens ErrorPopup with the messages and ShouldNavigateBack false.